The scrolling-text animation code is hard to read. The local helper that turns a scroll distance into a duration is called just `I`, so a reader cannot tell what it returns without opening it. The unused event-handler parameters carry odd, meaningless names such as `@is` and `@or`, and each of the four direction branches stores the duration in a temporary only to assign it on the next line. Please tidy this so the intent reads directly from the code, with the animation behaving exactly as it does now. Similar naming slips elsewhere in the WPF layer should get the same treatment.

Right now the text element gets a `TranslateTransform`. A local function `I(double distance)` works out a `TimeSpan` from the constants `K`, `K1` and `K2`. Then, depending on `Play.effect` (1 top, 2 bottom, 3 left, 4 right), the code computes a distance from the element's actual size plus the view's height or width. It calls `I`, puts the result in a local `duration`, assigns that to `animation.Duration`, and starts the animation on the Y or X property. The `Unloaded` handler and the `Completed` handler (the latter wired only when `Play.duration == 0`) ignore their parameters, yet those parameters are named `@is` and `@or`, which is unclear and looks as if they matter.

I'll rename `I` to `ScrollTime` so each call says what it produces. I'll assign `ScrollTime(distance)` straight to `animation.Duration` and drop the temporary. I'll keep the `distance` local because it names a real quantity, and inlining it as well would make the lines dense. The ignored parameters become `_, _` discards. That form needs C# 9 lambda discards, so I probably need to check the project's language version. Pulling the four branches into a single table-driven routine is tempting, but each branch sets `From` and `To` differently and each also seeds `transform.X` or `transform.Y`. That refactor would change the structure rather than just the naming, so I'm leaving it out.

The same pass also covers the other WPF files. In the media-failure handler, the HRESULT variable misleadingly named `retrydelay` becomes `hr`. The `EveryMintue` misspelling becomes `EveryMinute`, including its use in the `:mm` branch. Two redundant casts go as well: `as TextBlock` inside an `is` pattern, and `as string` on `queries.Get`. None of this should change runtime behaviour, so the useful check is a regression one. For each effect value, duration, start and end offsets should be the same as today. Completion should still cancel the operation when `Play.duration` is zero, and unloading should still clear both transform animations.